Generated levels break when the ID's snake start cell is blocked: the snake is never placed and level setup stalls. A blocked start should instead move to the next free cell, predictably from the ID, and sweeps must keep coming after game over and a fresh Hard level.

Today SnakeGenerator rebuilds currCell from the same ID-derived cell on every try. stillGoodPlacement is never reset, so once one try fails, every later try fails too, and the loop just runs out its 500 tries. I plan to reset the flag at the start of each try and move the start one cell per try, row by row, wrapping with boardW and boardH. I prefer this to picking a random cell because the layout should still follow from the ID alone. Moving the start changes some generated layouts, so tests with fixed coordinates need updating. In RuleTests the wall cell moves from (2,4) to (3,4).

Here, the sweep's timing probably changes for the same reason. The crossing back to column 0 now takes 16 steps before the 12-step wait, not 15. I also want this test to pin down that sweeps keep going through a game over. The test ends the game, waits, starts "Hard", pushes the fire starter's next fire out of reach, and checks that a third sweep arrives within 7 seconds.